The OrcamentoRules partial class files carry many unused using directives. Their calls to `Repository` rely on name lookup that is unclear and fragile. Trim the imports, and make every repository access bind to the quote domain's repository, so builds and instalment reloading keep working.

Right now several partial files of OrcamentoRules call the bare name `Repository`. Several spots use it to reload `orcamento.Parcelamento` through `ObterParcelamento` right after the legacy layer changes the down payment or payment plan. One spot uses it to call `CarregarOrcamento`. Which member that name reaches depends on C# lookup through the class's bases and on whatever namespaces the file imports. I am pruning a large set of dead usings across these files, so I want the binding to stop depending on them.

I will qualify each call as `GalraRo.Spring.Data.DomainBase<Orcamento, IOrcamentoRepository, IOrcamentoRules>.Repository`, which is probably the member the bare name already resolves to. A helper property or a using alias would also work, but either adds a new member or needs an alias repeated in every partial file. Writing the full qualification at each site keeps the change mechanical and behaviour-neutral.

Every call site must be covered, including the `CarregarOrcamento` call and reloads in files not in front of me. Tests should check that after setting a down payment or plan, `Parcelamento` matches what the repository returns. Choosing a plan should still reset `CodigoFormaPagamento` to 0.